When I add a KIZ position to a document and delete it again before saving, the next save treats its code as written off and returns it to stock, though it was never written off. Cancelling edits also leaves stale pending additions and deletions behind. Saves should reflect only real changes.

Right now, removing a position always puts `position.Item.Kiz` into `_deletedPositionList`, so the next save returns that code to stock. That is correct for rows loaded from the document. But a row added during this session sits in `_addedPositionList` and was never written off, so deleting it leaves two pending changes that contradict each other. The fix is simple: if `position.IsNew` and the item can be removed from `_addedPositionList`, the two cancel out and I return without recording a deletion. I rely on the `Remove` result rather than only on `IsNew`, so that a new row missing from the added list still falls through to the old path.

The cancel path calls `DocumentViewModel.RollBack()` when the document is not new, but it keeps both pending lists. Their stale entries would then be applied on a later save. I clear both lists right next to the rollback. A test should add a position, delete it, save, and check that no stock return happens for that code. It should also check that deleting a loaded row still produces a return, and that cancelling and then saving applies no leftover changes.